Assigning a null hatch pattern to the hatch pattern view model throws, and so does asking whether it can be deleted when the pattern is null. A null pattern should be accepted without crashing, and such an entry should simply report that it cannot be deleted.

Right now the HatchPattern setter, once SetProperty accepts the new value, reads HatchPattern.Name and HatchPattern.Index straight away. A null value therefore throws before the Text, Image and CanDelete notifications are raised. CanDelete has the same weakness. It first asks IsDefaultHatchPattern, and if that returns false it dereferences HatchPattern.IsReference. With a null pattern that is a null reference, unless IsDefaultHatchPattern already handles null. I still need to check how it treats null, but the CanDelete getter has to be safe either way.

My fix is to guard rather than reject null. In the setter I only copy Name and HatchIndex when the pattern is non-null, so a null leaves the previous values alone. The notifications still fire. In CanDelete I treat null like a reference pattern and return false. Tests should show that setting null does not throw and keeps Name and HatchIndex unchanged, that CanDelete is false for null, and that non-null patterns behave as before.